A cleanup pass over the controller code is needed. Several spots assign a value to a temporary local only to use it once on the next line, or declare locals that are never read. This clutters the code and raises compiler warnings. The code should read directly, with the unneeded intermediates gone, and the program's behaviour must stay exactly the same.

In this file, two places store a result in a local that is used once. One is the list that ConstructPhysicalDisplaynInfo.ConstructPhysicalDisplay returns: it goes into tempPhyDiaplayInfoList, which is then assigned to PhyDisplayInfoList. The other is the bool from GetIsAlert(ex), held in ret and passed to InitErrorWindow. I plan to assign PhyDisplayInfoList directly and pass GetIsAlert(ex) inline. Evaluation order stays the same in both places. GetIsAlert still runs after SystemLogCtrl.Error and before the dialog is built, and the property is set before the _tempCommPortLedDisplayDict.Count check. The existing comment warns that ex is dereferenced without a null check. That holds for the logging call whatever I do here, and this pass is not meant to change it.

The same sweep touches other files: unused locals (tmpFont, a buildversion read, an unused cast proxy), a redundant cast on EquipmentTable, and the BUILD_VERSION resource that is no longer read once buildversion goes. The project should probably be searched for other BUILD_VERSION references before dropping it. Since nothing should change in behaviour, a test should confirm that PhyDisplayInfoList gets the constructed list and that the error dialog still receives the alert flag GetIsAlert computes.